The host scene that the tests build puts the kitten event's activate button straight under the canvas, with nothing else around it. The game needs a kitten event HUD: a container holding a bar where collected kitten currency flies to, with the button inside it. The button should still appear when the kitten currency reaches its target. Without that structure, code that looks up the kitten event container or its HUD has nothing to find. The button must keep working from its new place, and the kitten event tests must keep passing.

Right now the scene setup makes a single "KittenEventButton" object under the canvas, with KittenEventActivateButton, CustomButton and Image. Later, the wiring step finds "KittenEventButton" under the canvas and registers ActivateKittenEvent on its CustomButton. Code that expects a KittenEventContainer component, probably holding the bar that currency flies to, has no object to attach to. So the hierarchy has to be canvas, then KittenEventContainer, then KittenEventHUD, then KittenEventButton.

I'll build it with the helpers this file already uses. Object<KittenEventContainer> makes the container under the canvas, and Children with a path spec makes "KittenEventHUD/KittenEventButton" carrying the same three components as before. That matches how the rewards panel and other nested UI are declared here, and it is simpler than chaining several plain Object calls. The HUD stays a bare parent for now. Whatever fields KittenEventContainer reads, such as a bar or a fly target, still need a check. If it resolves references in Awake, they may need setting up too.

The registration has to use the full path, "KittenEventContainer/KittenEventHUD/KittenEventButton". Transform.Find with the old name would return null and break setup. GetComponentInChildren<KittenEventActivateButton>() still finds the button at any depth, so that call can stay. The tests tap "Canvas/KittenEventButton" in several places and have to use the new path. They should show that tapping at the target starts the event, spends all the kitten currency and brings five kittens, and that tapping one short of the target does nothing.